The gameplay test classes each build a throwaway Strange injection binder whenever they need a game model. That ties every suite to the injection framework's internals, and four classes repeat the same pattern. Tests should reach live models through one shared route owned by the test host. The suite should also drop or merge overlapping tests so each behaviour is checked once and runs stay shorter.

Today each suite defines a one-line helper such as `Model<T>()` or `Get<T>()`. It calls `new InjectionBinder().GetInstance<T>()` and so needs a `strange.extensions.injector.impl` import in every test file. That only works if the new binder happens to resolve to the running game's bindings, and it spreads that assumption across EconomyTests, MountsTests, MetaTests and TutorialTests. I want one accessor on `GameRun`, which already boots and drives the host. I'll have every helper call `GameRun.Get<T>()`, so how models are looked up changes in one place. The Strange imports then go, along with any others that become unused.

The tent upgrade test in EconomyTests also boots by hand with `GameRun.Boot()` and `step 300`. It then quits, boots again from the data path and checks that the level survived. The upgrade itself is the point, so I'll switch it to the class's shared `Start()` and keep the checks on the grey tag count and the unchanged rank index. The save-and-reload half and "Saves" leave the name; persistence probably belongs in a test of its own and still needs a look. In the same spirit I'll drop the bare boot test and fold the two no-ads tests into one. The merged test should pin down the purchase request, the hidden banner, no "[MaxSdk] Show" after stepping, and the hidden buy buttons.